On the "expired license key" dialog, the OK button and the link do nothing. A user who types a new key cannot get past the dialog, so Battery Meter never starts. OK should accept a valid key and continue, reject an invalid one with a message, and the link should open.

At startup, Main shows the key dialog when the stored key fails LicenseServer.Check, and it only runs BatteryMeter if ShowDialog returns OK. Nothing in the dialog ever sets DialogResult, so a user who enters a key is stuck. The link label has no effect either. I'll add click handlers for buttonOK and linkLabel1. The OK handler reuses the same LicenseServer.Check that Main uses, so the dialog and startup agree. On success it stores the text under "key" in Application.UserAppDataRegistry, where Main reads it, so the dialog won't return next launch, and then it sets DialogResult to OK. On failure it shows "The key is not valid." and leaves the dialog open.

The link handler passes the label's own text to Process.Start. That keeps the target defined in one place, but it means the label text has to be a usable target. InitializeComponent probably needs to hook up both events, and I still need to check that. Adding System.Diagnostics covers Process. A test should pin down that a rejected key leaves DialogResult unset and writes nothing to the registry.